Some `Where` filters produce wrong SQL today. A captured `bool` variable used as a condition (for example `x => x.Active && off`) is written out by its variable name instead of its value. `Contains` with an apostrophe in the search text drops the quote, so "O'N" also matches "ONeil". One method branch writes its argument's raw expression text instead of a SQL value. Methods the translator does not know are silently dropped, which can leave a filter empty; for a delete, that risks hitting more rows than intended. Filters should be translated correctly, and unsupported methods should fail loudly.

When a `MemberExpression` of type bool appears as a whole condition, the visitor writes `Name=1` for a column. In every other case it falls through to writing `meExp.Member.Name` as is. For a closure-captured local, `meExp.Expression` is a `ConstantExpression`, so `off` ends up as a bare identifier in SQL. I will add a branch for that case. It runs the member through `MitaroVisitor.Creater(meExp.Expression, dbType, meExp.Member.Name)`, which should yield the captured value as 1 or 0, and appends `=1`. That gives `1=1` or `0=1`, a valid predicate in any dialect, instead of trying to make a bare boolean literal work everywhere.

For `Contains`, both the `CharIndex` form and the `Like` form take the visited argument and call `.Replace("'", "")` to unwrap it. That also removes the doubled quote the constant visitor writes for an apostrophe, so `'O''N'` becomes `ON`. Slicing with `[1..^1]` strips only the outer pair and keeps the escaping inside. This assumes the argument visits to a quoted literal, which holds for string constants and captured strings. A column or null argument would be mangled, so that case still needs a look, but it was not handled correctly before either.

In the later method branch, two paths call `mcExp.Arguments[0].ToString()`. That prints the .NET expression tree text, such as a closure member access, rather than a SQL value. I will run the argument through `MitaroVisitor.Creater(mcExp.Arguments[0], dbType).Visit()` in both paths, as the other branches already do. The `default` case currently appends an empty string. For `StartsWith` that leaves the where clause blank, which is worst for `Delete`. Throwing a `MitaroException` that names the method is better than guessing a translation. This is a behaviour change: any caller that relied on a silently ignored method will now get an exception.

These fixes go together with changes in the binary and constant visitors, where null becomes `Is Null` and arithmetic on captured values is evaluated. The integration test against a real table should pin several things down. `x.Active && off` must count zero rows. `Contains("O'N")` must return only `O'Neil`, not `ONeil`. A `StartsWith` delete must throw `MitaroException` and must not run. A generated-SQL assertion for the `CharIndex` form with an apostrophe would also guard the slicing.